User and admin passwords are stored and compared exactly as typed. Whoever can read the user or Admins table sees every password directly. Passwords should instead be kept only in a one-way hashed form. This applies to new registrations and to admin password changes. Logging in as a user or admin, and changing an admin password, should still accept the right password and reject a wrong one. A test should confirm that a registered user's stored password no longer equals what they typed.

Today IsUser and IsAdmin look up the row with one LINQ query that matches both email and password, so the stored value must be the literal password. AddUser saves the user object as it arrives. ChangePassword finds the admin by Id and old password, then writes newPassword straight into the column. I'll use System.Web.Helpers.Crypto: HashPassword when storing, and VerifyHashedPassword when checking.

Crypto.HashPassword salts each hash, so hashing the incoming password and putting it in the query can't work, because two hashes of the same text differ. The lookups therefore have to narrow to email (or Id for ChangePassword) alone and verify the password in memory against the fetched row. VerifyHashedPassword probably throws on a null password, so I return false when the supplied password is null, before calling it. In AddUser the hashing goes inside the existing try, so it runs before the entity is added.

Rows already holding plain text probably won't verify, and may make VerifyHashedPassword throw because they aren't in the expected hash format. Existing accounts, and any admin seeding, still need a look. Any other place that writes an admin or user password also needs checking so it hashes too. The test should register a user, then assert that the stored password column differs from the typed value. It should also check that logging in with the right password still lands on the protected page and that logging out ends the session.